Rendering a report through the report executor does not work. The parameter array sent to the report server is left empty, so building parameters fails before the report is rendered. Separately, when the rendered output cannot be written to the print file, the error is only logged, and callers wrongly believe the report succeeded. Both problems need fixing.

In RenderReport I read the stored parameters with ReadReportParametersFromDB and allocate a ParameterValue array of the same size, but I never fill it. Every element is null, so the first access to parameter.Name in the code that follows throws. The catch below logs that exception and rethrows it, which means every render with at least one parameter fails. The fix is to create each ParameterValue right after allocating the array. Each one takes Name from reportParams[i].Name and Label from reportParams[i].Prompt, matched by position. I fill the array directly rather than leaving the later code to cope with nulls, because that later code expects real objects. A report with zero parameters still produces an empty array, and the parameters.Count() > 0 guard skips it as before.

ExportRequiredReport catches the write failure, logs it, and carries on. I add a rethrow after the log so the failure reaches the outer catch in RenderReport. I also update the comment there. I use throw e to match the existing style, although it resets the stack trace.

Tests should check two things. The array sent to the server has names and labels matching the stored parameters. A failed file write makes RenderReport throw.